On devices with a non-integer sprite scale, the text inside the standard buttons comes out the wrong size. The button constructors compute the label size by truncating the scale to a whole number before multiplying. A scale of 1.5 therefore gives 50 instead of 75, and a scale below 1 gives 0. The same truncation affects font sizes in the credits, options, main menu and the submarine size in the game page. Text and sprites should scale in proportion to the screen's real scale factor, so layouts look consistent across resolutions.

Every StdButton convenience constructor chains to the full FButton-style constructor and passes the font size as 50 * (int)Main.Instance.SpriteScale. The cast binds to SpriteScale alone, so any fractional scale is thrown away before the multiplication. At a scale of 1.5 the label gets 50, and at 0.75 it gets 0. Meanwhile the widths and heights on the same lines are multiplied by the full float scale, so the button art grows while the label does not. That mismatch is the visible bug.

The fix is to move the cast outward to (int)(50 * Main.Instance.SpriteScale). The product is computed in float and truncated only once at the end, which still satisfies the int parameter. I considered rounding with Mathf.RoundToInt. However, the rest of the codebase uses plain casts, and truncating the product is already within a pixel, so I keep the simpler form. A second option was to make the parameter a float. That would touch the base constructor and every caller, so I don't take it here. All five StdButton overloads need the same edit, including the two-image one that passes 0 width and height and sliced false, because each repeats the expression.

The same pattern appears elsewhere and should be fixed together so scaling is uniform. FDFontLabel calls in the credits page, options popup and main menu can take the float product directly, apparently because that constructor accepts a float size. FPseudoHtmlText and the StdButton call in the main menu need an int, so they get the outer cast. In the game page, the submarine size passed to EntityFactory.CreateSubmarine has the same bug. The comment in OptionsPopup that describes the 44-not-66 behaviour becomes stale and should probably be removed or reworded. Separately, the game page runs the CurrentSubmarine setter in its constructor; that call belongs in Awake since PlayerPrefs may not be read in a constructor. It also needs to remove itself as a multi-touch target on destroy.

A test should set SpriteScale to a fractional value such as 1.5 and check that a StdButton's label size is 75 rather than 50. It should also check that a scale below 1 yields a nonzero size, and that a scale of exactly 1 or 2 gives the same result as before. I still need to look for other call sites with (int) directly on a scale factor that this sweep misses.